Some of the popup-showing code in this class is harder to read than it needs to be. A local variable is given a cryptic two-letter name, and one method calls a handler through a needless delegate wrapper. Tidy both without changing behaviour.

In the ShowPopup overload that takes a GameObject, the Popup component is fetched into a variable called tp. It is null-checked and then passed to the other ShowPopup overload. The name says nothing, so I'm renaming it to popupComponent. Nothing else changes there: the same GetComponent call, the same null guard, the same forwarding call. Because it's a local, nothing outside the method is affected.

In the method that sets up popupNewSushiDiscovered, OnFullScreenPopupShown is assigned to a UnityEngine.Events.UnityAction local and then invoked right away. That is just a roundabout direct call, since the delegate is never stored, passed on or checked. Calling OnFullScreenPopupShown() directly runs the same code at the same point, after the popup is shown and the SushiNewUnlock sound plays. This is a behaviour-neutral refactor. The existing popup flows exercising both methods should pass unchanged.